The socket setup that stops UDP receives from failing on the ICMP error after a peer closes builds its IOControl code in a variable called `x`. Readers cannot tell which control code it is. The code should name it clearly, with behaviour left exactly as it is.

Right now the UDP server setup ORs IOC_IN, IOC_VENDOR and 12 into a uint named `x`. It then passes `unchecked((int)x)` to `mServer.Client.IOControl` with a single byte from `Convert.ToByte(false)`, and skips this when `Mono.Runtime` is present. The Chinese comment says what it is for: once the sender closes, the UDP socket should no longer get the ICMP error notice. The name `x` says none of this. I want the local named after the control code it builds, SIO_UDP_CONNRESET, so the intent reads without decoding the bit pattern.

This is a rename only. The value, the unchecked cast, the Mono guard and the SocketException handling stay as they are, so runtime behaviour does not change. I keep it a local rather than pulling it into a shared constant, because nothing else in this code uses it. While I'm at it, the `StateReceivedEventHandler` delegate's second parameter, `ep`, becomes `state`, since it is a NetState and not an endpoint. Changing that parameter name probably touches only callers that use named arguments, which still needs a look. No new test is needed beyond checking that the build passes and the existing UDP behaviour holds.